The inventory has no tested way to bring in many storage units at once. Users need to pick an Excel workbook on the bulk load page and validate it. Rows with errors should be reported by row number, and the file should not be loadable until it validates. Once it validates, the load button should become available. Loading should create any units whose NumeroUC is new and put each row's item under its unit, so the data appears in the inventory list and unit form. A missing file or a non-Excel file should get a clear message.

Today the test helper Navegador can only post a form as URL-encoded fields, through Enviar called by Clic and Evento. A FileUpload control needs a multipart body, so no test can drive the bulk load page, and the validate and import flow goes unchecked. The staging side also needs a row type for the workbook and a business class that can clear the staging table, insert rows into it and import them into inventariocabecera and inventariodetalle. The inventariocarga table, including the idcarga column the import orders by, probably has to exist in the schema, and that still needs a look.

In Navegador I don't want a second posting path that copies Enviar. Instead a Subir method stores the file's control name, file name and bytes in a field and then calls the normal Clic. It clears the field in a finally block. Enviar checks that field and, when it is set, sends every collected field as a string part plus a ByteArrayContent with a quoted form-data name and filename. The button click and the event fields therefore travel unchanged. Clearing in finally keeps a later click from resending the file after a failure.

For the import, one statement inserts a unit for each distinct NumeroUC that isn't registered yet, taking the earliest staged row's header data. It then inserts every staged row as an item under the lowest idunidad with that NumeroUC, and finally empties the staging table. The doc comment says this runs as one transaction, but that depends on how Conexion.Ejecutar runs multi-statement text, so I still need to check it.

The tests should pin down four things. An empty upload gives "* Seleccione un archivo Cabecera", and a .txt file gives "* Archivo de carga es incorrecto.". A bad workbook reports "Fila [3]" and leaves btnValidar enabled. A valid Carga.xls reports "Archivo Valido. 3 Filas Correctas", enables btnCargar and disables btnValidar. The import test should check the success message, that the buttons flip back, and that XLS-001 shows both of its items. The workbooks Carga.xls and CargaError.xlsx must be copied to the test output folder.